The text-view and text-field editor handlers cast the result of `ValueActions.GetEnum<T>` back to the very type they asked it for. A related handler does the same with an interface cast. These casts add noise and hide the fact that the call is already typed. I want these call sites to read cleanly without redundant casts, and keyboard and autocorrection behaviour must stay exactly as it is.

In this handler, the `UITextView` initializer sets `KeyboardType` and `AutocorrectionType` by calling `ValueActions.GetEnum<UIKeyboardType>` and `GetEnum<UITextAutocorrectionType>` with `vEntry.EnumType`. Each call is then wrapped in an explicit cast to the same enum type. The other file's `UITextField` handler has the identical pattern. The casts are redundant only if `GetEnum<T>` is declared to return `T` and not `object` or `Enum`. I need to confirm that signature before I drop them, because the compiler will tell me at once if it's wrong. If the signature fits, I won't change its return type. I'll just remove the casts at the call sites.

The layers `Run` method casts `aAction` to `ContextSensitive` before calling `GetEnabled`. That is probably fine to remove if `ContextualAction` exposes `GetEnabled` itself. I should check that, because if it doesn't, removing the cast leaves a call that won't compile. There is no behavioural change to test beyond a successful build. A quick check that a numeric-keyboard entry still shows the right keyboard would confirm nothing regressed.